The vibration setting doesn't stick. Turning vibration off in the settings screen isn't remembered, and it is back on after the app restarts. The setting should be saved and restored across restarts, and it should stay on for players who have never changed it.

Right now Config.DrawVibrate is a plain static bool, and the defaults method sets it to true along with DrawSpeed and FallbackDistance. Anything the settings screen writes to it is therefore lost when the app restarts. The settings screen is now being wired so that ToogleVibration flips it and OnEnable reads it to draw the toggle. That only means something if the value survives a restart. I'll turn DrawVibrate into a property that reads and writes the "Vibrate" key in PlayerPrefs, with a default of 1, so it is on until someone turns it off. I'll also take the assignment out of the defaults method. If I leave it there, every defaults pass would overwrite the saved choice with true, which is exactly the bug.

I could instead load the value once at startup and save it on change. A property backed directly by the store is simpler, and the value can't drift out of sync. Reads do hit PlayerPrefs each time, and that's probably cheap enough. A test should toggle vibration off, rebuild the settings screen as if after a restart, and check that both Config.DrawVibrate and the toggle show off. It should also check that a fresh profile starts with vibration on.